Several exchange tests only check that a report endpoint returns something with a PDF content type. A blank or wrong report would still pass. This covers the error-list print reached after the batch check, and the form-choice and progress lists opened from the prefecture's menu 3. The tests should prove what each PDF actually contains. The error list should show the error codes the check recorded for the insurer. The two menu-3 lists should name the expected municipalities, and the progress list should carry each one's completion flag. Without this, report regressions go unnoticed.

Today the batch-check test resets the insurer's 調状況Ｆ row for div 'K' by clearing ﾌﾛｯﾋﾟｨＦ, 印刷Ｆ and ﾁｪｯｸ日付. It runs KCHECK through the timer, walks to the error list and prints ERR2 via MPRINT. All it asserts is that the response's content type is application/pdf. The menu-3 test logs in as ken13, opens 基様印刷.aspx and 進行状況保基.aspx, and makes the same content-type check. None of this looks inside the document.

I want to compare the PDF's cells against data. The error print lists only insurers whose forms are entered. An UPDATE of an existing row leaves ﾁｪｯｸＦ at whatever state it had, and it may not match a row at all. So I delete the row and insert a fresh one for nendo 2024-01-01, tcd 13, hcd 1, div 'K', with 画面Ｆ 1 and ﾁｪｯｸＦ 1. That is what the last form's save probably leaves behind. The expected error codes come straight from cherr for the same Key, through string_agg ordered by kbn then errcd. I split on commas and compare that against the tb1_errcd cells. I read the expectation from the database rather than hard-coding it, because the set of errors depends on the fixture forms and the check rules. What I need to pin down is that the print reproduces them all, in that order. One edge case remains: if cherr has no rows, string_agg gives NULL and the Split would fail. That would probably signal a broken fixture, which is acceptable in a test.

For menu 3, I call PrefectureForms() first. I then seed 調状況Ｆ in kl000 with two insurers under tcd 13: hcd 1 with 完了Ｆ 1 and hcd 2 with 完了Ｆ 0. Both reports should then list 一番市 and 二番町 in hm1_hnm. The progress report should also show "1" and "0" in its 完了Ｆ column. This pins down ordering by hcd and that the completion flag is carried through. I am assuming PrefectureForms sets up those municipality names. That needs a look before I rely on it.

This depends on SiteFixture.PdfCells(bytes, fieldName) returning the text values of a named report field in order. It also needs SiteFixture.Scalar. I must check both exist in the fixture, or add them, along with s.Bytes on the session. If these helpers fall short, the content-type check could stay as a precondition, but the cell comparison already fails on a non-PDF body.

The tests should fail if a report renders empty or skips an insurer. They should also fail if rows come out of order or the progress list drops the completion flag.